After an Alt tap in fullscreen, the window check never settles: it keeps rechecking long after Alt is released, so a later Alt press does not start a fresh check. Rechecking should continue only while Alt is actually held, so each tap gets its own check.

After the first `_WindowedCheck` pass, the coroutine loops until `Input.GetKeyUp` reports LeftAlt or RightAlt. `GetKeyUp` is true only on the one frame the key is released. Each pass can wait up to the five-second timeout, so the release frame is nearly always missed while the coroutine is suspended. The loop then keeps logging "Waiting for window check 2" indefinitely. In fullscreen at the desktop's size, every pass waits out that timeout. I think this is probably what keeps the next Alt from starting its own check.

I am switching the condition to read the held state: loop while `Input.GetKey` is true for either Alt key. A quick tap is already released when check 1 finishes, so no second pass runs. If Alt is held longer, the loop rechecks and stops at the first evaluation after release. I am keeping the comment, reworded to explain why the key is read as held rather than as its release. The test should boot into 1920×1080 fullscreen and tap LeftAlt twice, six seconds apart. It should assert exactly two "Waiting for window check 1" logs and no "Waiting for window check 2".